The type-kind enum member names are inconsistent across the code base: REFERENCE, CONSTRUCTION, ARRAY, STK_BASE, TemplateInstance, SciTypeKindArray and others all name the same few kinds. Callers should use one agreed set of SciTypeKind names (Normal, Parametrized, Array, Pointer, Void, Null, Unknown) so everything compiles and matches.

In GenerateNewType I switch on oldType.Kind. REFERENCE and CONSTRUCTION share one branch, which casts to SciReference and maps the ReferencedElement. ARRAY has its own branch, which recurses on BaseType and builds a TypeOnRE. Those names belong to one of several spellings that different files use for the enum. Since SciTypeKind is being settled on a single set, these cases have to move over to it. A plain reference becomes Normal, a template construction becomes Parametrized, and the array case becomes Array. TypeOnRE already sets its own kind to Normal or Parametrized depending on whether re is a SciTemplateInstantiation, so the mapping lines up.

I am not adding aliases or keeping the old members. Mixed spellings are the reason the kinds drifted apart in the first place. The other files that switch on kinds need the same renaming, and anything still using an old name should fail to compile. A test should check two things. An array type with a template-instantiated base still yields an Array TypeOnRE whose base maps through the dictionary. A Parametrized type whose element is in the map is rebuilt from the mapped element.